The clipping code and the `CloneStamp` routine in `PaintHelper` are hard to read and review. Their locals carry names like `num` through `num19`, `int32Rect2`, `rect2`, `srcImage2`, `ippImage3` and `buffer` through `buffer12`, which say nothing about their role. The three blending paths in particular can't be followed without tracing every pointer back to where it was set. I want these locals to have names that describe what each one holds: trims, rectangles, images, per-pixel pointers and blend values. Clipping and painting results must stay exactly the same, because this code drives the clone stamp brush.

`CloneStamp` builds three rectangles of the brush size: one at the source position, one at the destination position, and one at the origin for the brush itself. It works out how much to trim from each side so that source and destination stay aligned. It returns `Int32Rect.Empty` when the trims consume the whole width or height, and otherwise shrinks all three rectangles with `Inflate`. It then wraps the trimmed regions as `IppImage` views and runs one of three per-pixel loops. The first is table blending weighted by brush coverage. The second mixes source and base by opacity, then blends by coverage. The third accumulates per-pixel strength in `flowBitmap` and writes it back. The earlier clipping method trims the right and bottom overflow against the destination size. None of this logic is the problem. The problem is that every local is named by its position or type, not by its purpose.

The comments already describe the intent in words: trimming the larger overhang, coverage running from 0 to 1, the strength update toward `old*(1-flow) + opacity*flow`. The code underneath doesn't match that vocabulary, though. A line like the per-channel blend in the opacity path reads as arithmetic on `buffer5`, `buffer4`, `num9`, `num12` and `num13`, and I have to jump back to confirm which is base, which is source, and which is one minus coverage. So I'll take the names from the comments: `trimLeft`/`trimTop`/`trimRight`/`trimBottom`, `sourceRect`/`destinationRect`/`brushRect`, `trimmedSourceRect`/`trimmedDestinationRect`, `brushImage`, `baseImage`, `strengthImage`, and pointers named `sourcePixel`, `basePixel`, `destinationPixel`, `coveragePixel`, `strengthPixel`. The scalar values become `coverage`, `oneMinusCoverage`, `opacityValue`, `oneMinusOpacity`, `flowValue`, `oldStrength`, `strength` and `blended`.

I considered going further, for example pulling each path into its own helper or sharing the trimming code. That would mix a behavioural risk into what should be a purely mechanical change. The loops advance several pointers in lockstep with careful per-channel versus per-pixel increments, and moving them is where an off-by-one would creep in. A rename-only pass keeps every expression, operand order, cast and rounding term identical, so it can be reviewed line against line. I'm also keeping `inflatedRect` as it is; it already says what it is.

The main thing to check is C# scoping. Locals in a nested block can't shadow ones in an enclosing block, but sibling blocks may reuse names. The full-flow branch and the partial-flow branch are siblings, so both can declare `sourcePixel`, `coveragePixel`, `destinationPixel` and `blended`. The two `baseImage` declarations also live in separate branches. That lets me replace `num14`/`num15`/`num18` with `i`/`j`/`k` in the flow loop. `sourceRect` already appears as a name in the clipping method, but that is a different method, so it doesn't conflict with the new local in `CloneStamp`. I also need to keep the increment order inside the inner loops unchanged, even though reordering independent increments would be harmless.

Nothing outside this file should need to change. Parameters, return values and the public signature are untouched. The `WritePixels` call on `flowBitmap`, `AddDirtyRect`, and the dispose calls keep their arguments, only under new names. The disposal order stays `dstImage`, then the brush image, then `srcImage`.

A test should pin down that output is bit-for-bit unchanged. Run `CloneStamp` on small bitmaps through each of the three paths: full flow and full opacity, full flow with partial opacity, and partial flow. Compare the destination pixels, the updated `flowBitmap` strengths and the returned rectangle against values captured before the rename. Include a position partly off the left/top edge and one past the right/bottom edge, so the trims are exercised. Include one fully outside, so the empty-rectangle return is covered.